When marked features are written as PO vector points, the extra offset point that should follow each written feature for a vector best-fit alignment is not produced. Writing should add those offset points again for that alignment type, so the generated plan stays complete.

Right now the batch writer in ClsWritePOVectorPoints selects on ALIGNMENTTYPE and calls Write_ConstOffsetPoint only for ENUM_ALIGNMENTTYPE.ConstOffset. The single-command writer keys the same call on VectorAlignmentOfAVectorPoint, and the alignment writer keys Write_VectorBestfitAlignmentCommandEx on VECTOR_PLANE. The three places disagree about which member means vector best-fit, and they are all being moved to VECTORBESTFIT. If I leave this file on ConstOffset, batch writing will no longer match the single-command path or the alignment that actually gets written. Because the call still sits inside a Select Case, every other alignment type keeps writing no offset point.

The suffix index comes from iMarkedVM_FeatAndOPR, which counts marked features, so the third marked feature still gets a name like "_Z3". I am updating the comment to say "vector best-fit". A test should write three marked features with VECTORBESTFIT and check that an offset point follows each one with the right suffix. It should also check that no offset point appears for any other alignment type.